Two local names in RoleController make the code hard to read. The list that records which survivors have died is called `deadStatus`, which sounds like a status value rather than a collection of survivors. The accumulator in `AllPlayerOff` is called `lower`, which says nothing about what it holds. Both should get names that describe what they contain, and game behaviour must not change.

`UpdateState` keeps a `List<Survivor>` called `deadStatus`. It adds a survivor the first time that survivor's state is `Dead`. When the count equals `PhotonNetwork.room.MaxPlayers - 1` while in a room, it schedules `ManiacWin` through `Invoke` two seconds later. The name suggests a state flag, not a set of dead survivors. I'm renaming it to `deadSurvivors`. In `AllPlayerOff`, the boolean `lower` starts true and is ANDed with whether each `Survivor` in `User.All` is Dead, Helpless, Disconnect or Free. So it really means "all players are off", and `allOff` matches the method name.

This is a pure rename. A private field or a local can't be referenced from outside the class, so I only need to update the uses within this class. The `Contains`/`Add`/`Count` logic and the `&=` expression stay exactly as they are. Keeping the field private and unchanged in type means no serialization or Inspector concerns arise, since a private non-serialized field isn't persisted. The existing comments about double counting and the empty-survivor case (returns true) still hold. Any test should simply confirm that behaviour is identical: the win still triggers once at max minus one dead, and the no-survivor result of `AllPlayerOff` is still true.